In the drop-down list control, picking a different entry leaves the previously chosen entry still drawn as selected, so several entries can look selected at once. Horizontal scroll events also jump the list by an odd amount tied to the mouse X position. Only the current entry should show as selected, and horizontal scrolling should move the list as predictably as vertical scrolling does.

The SelectedIndex setter assigns the new value when it differs, then marks the entry at a valid index as Selected. It never resets the entry at the old index, so that entry keeps its Selected state. The fix is to reset the old entry to StateType.Normal before storing the new index, but only when the old index is actually valid: listitems must not be null and the index must be at least 0 and below Count. The old index can be -1 or out of range, because the setter stores such values without touching any entry. Doing this inside the "value differs" branch means setting the same index again leaves the current entry alone.

In the scroll handler, Up and Down already change vscrollbar.Value by dropDownListItemHeight. Right and Left add or subtract args.Event.X, which is a pointer coordinate, not a scroll amount. I'll make them step by dropDownListItemHeight too, matching the vertical behaviour. Tests should pin down three things: after selecting a second index, the first entry is Normal; moving from -1 to a valid index does not throw; and one Right or Left scroll moves Value by exactly one item height.